The view code under WelnoZa.UI.Views, especially the MainWindow partial-class files, has built up many using directives and aliases that nothing in the files uses. They make the headers noisy, imply dependencies that don't exist, and produce IDE warnings. I want them cleaned out without changing any behaviour.

In this file the header imports a long list of namespaces and aliases that the body no longer references. These include Avalonia.Animation, Avalonia.Controls.Primitives, Avalonia.Platform, Avalonia.Input.Platform, Avalonia.VisualTree, Avalonia.Data, Avalonia.Media.Imaging, System.Reflection, System.Runtime.InteropServices, System.Text.Json, System.Windows.Input and WelnoZa.UI.ViewModels. There are also aliases such as KeyEventArgs, AvaloniaSlider, AvaloniaButton, AvaloniaMenu and AvaloniaMenuItem. The list probably grew because code was moved between the partial MainWindow files and the imports were copied along. I am keeping Avalonia.Layout, Avalonia.Media, Avalonia.Platform.Storage, Avalonia.Threading, System.Net.Http and WelnoZa.UI.Interop, which the file appears to still rely on.

I am not adding global usings or reorganising anything. I am only deleting what the compiler or IDE reports as unused, file by file across the other views and the Interop/App files as well. The risks are extension methods, for example from Avalonia.VisualTree or System.Linq, and the aliases that exist to settle name clashes. I need to check each of those before removing it. The real test is a clean build of the whole UI project with no new errors, plus a quick launch to confirm nothing changed.